Across the project, many small methods assign a value to a temporary local only to return it, or to use it once on the next line. This one-use clutter makes simple code harder to read. The code should be tidied with no change to behaviour, so that packets and labels stay byte-for-byte identical.

In the description-change handler of the remote-tab form, the code encodes reTabDescriptionBox.Text with the Windows-1250 encoding. It stores bytes.Length in a local byteslen that is used only once, to build the "[n/56]" counter label. The same one-use pattern shows up in the firmware and flag string builders, the time formatters and the fetch-packet helpers. I'm removing the local and reading bytes.Length directly where the label is built. I'm keeping the bytes array because it has a name that says what it holds, and because it is probably clearer than chaining GetBytes(...).Length inline.

Nothing else in the handler changes. The encoding, the "/56" text and the call to FromAddRemoteTab_UpdateControllerDescription with the position and description all stay the same. This is a pure refactor, so no new test is needed. An existing or simple check should pin that a description whose characters take one byte each in Windows-1250 still shows its length in the label.